When a boar is scared but has nowhere to run, for example because it is boxed in by boulders, it still becomes SCARED and stays that way, since nothing ever calms it. It then can never act again. A boar that cannot flee should stay calm.

Today the flight branch tries up to 20 rounds, scanning rings from radius 20 down to radius 2 for a random safe tile that has a path. The mood is set to SCARED whether or not one is found. Speed, sound and deselection only apply when movePath is non-null. Only arrival calms a scared boar. So a boar with no path never arrives, and it stays SCARED for good.

The smallest fix is to reset the mood to NORMAL at the end of the method when it is SCARED, movePath is null, and the boar is not walking. The isWalking guard matters. A boar already mid-step will still arrive and be calmed the usual way, so I shouldn't disturb it. Moving the mood assignment so it happens only when a path exists would be more invasive, and it would change the "Boar is" log. I'll also update the stale comments. A test should box a boar in with boulders on every adjacent tile, call scare(false), and assert its mood is NORMAL.